The project no longer compiles. Several places in the player inventory code, and in code that calls into it, use enum members, types and overloads that don't match their current declarations. Examples are comparing a map's highlight quadrant against the wrong enum, using sub-objective sentinel values that don't exist, and calling inventory removal without an argument that is currently required. Until these references agree with the real declarations, nothing in the game can be built or run. The wanted outcome is a clean build, with gameplay behaviour and save/restore behaviour left as they are.

The compiler errors are all reference mismatches, not logic bugs. In the inventory class, the two map-pickup checks compare `theMap.m_highlightQuadrant` against `eMapMarkerSpecialLocation.None`. Right after the second check, that field is assigned to `m_hudManager.m_currentMapHighlightQuadrant`, and the HUD compares that value with `eMapQuadrants`. So the field is really an `eMapQuadrants`, and the comparison should be `eMapQuadrants.None`. The HUD itself checks against `eMapQuadrants.none` in lowercase, and the quadrant checks in the findable-core manager use `eMapQuadrant.None`. I'll align both to `eMapQuadrants.None` too. Casing matters here, and the declaration has to decide it.

`SetSecondaryObjective` guards on `eSubObjectives.None` and `eSetObjectiveState.No_Sub_Objectives`. The level-script defaults are being aligned to `eSubObjectives.none` and `eSetObjectiveState.ignore`, so those are the real sentinels and the guard should use them. The meaning stays the same: skip when there is no objective or when no state change is requested. The voice manager calls this method with two arguments, but `mainObjectiveObject` has no default. Rather than add a default, I'll pass `null` explicitly at that call site. That keeps the method signature stable for the other callers. In the same spot, `m_myMeetObjective` is compared to `ePlayerMainObjective.NONE`, but it is passed as an `eSubObjectives`, so it should be `eSubObjectives.none`.

`RemoveInventoryObject(theType, removeAll)` does need a default. The other option is to update every caller, but some callers probably pass only the object, and the natural behaviour there is to remove a single item. So I'll give `removeAll` a default of `false`. Existing two-argument calls are not affected. In the restore path, `oneSlot.RestoreFromSave<InventoryObjectSlotSaveData>(...)` supplies a generic argument the method probably doesn't declare. Calling it plainly lets overload resolution find the right method, and the loop that rebuilds `mv_currentNotes` and `mv_currentUseable` behaves the same.

Other files need matching fixes. The HUD compares `mv_currentMainObjective` with the nonexistent `eMainObjective`. The level script needs lowercase sentinels for its tutorial, apocalypse and objective enums, and `eHelpTextPrompt.None`. In the voice manager, `NPCName.undefined` becomes `none`, and `DoAIActivity` and `PlayPAVoice` need their missing arguments filled in explicitly. The findable-core save data builds throwaway `InventoryObjectSlot`s with a perspective enum where the constructor expects a quantity, so I'll pass `1` and fix the comment to match. Some of these casings I can't confirm until I read the enum declarations, so I'll check each one before settling on it.

One edge case is the level script's sub-objective state default. It changes from a `None` value to `ignore`. That only works if `ignore` means "do nothing" in `SetSecondaryObjective`'s guard, and the guard will check for it. A test should confirm the build passes and that a map pickup with a highlighted quadrant still promotes `FindAlexOpening` to `FindAlexLookAtMap`. It should also confirm that meeting an NPC completes its sub-objective, and that a save round trip still restores notes and equipped useables.